Workflow steps in the control panel are not kept to the right people. Anyone who can post the step form can answer a step, even if it belongs to another company or is assigned to another approver. Deleting steps by id reaches rows of other companies. An approver's opinion is written into the step list as raw markup. The wanted behaviour: only the step's own approver, within their company, can answer it, and anyone else gets "更新失败". Deletes affect only the current company's rows. Opinions display as plain text.

The step list builds its HTML by string concatenation. The F_Opinion cell drops the opinion straight into the $F_Item placeholder, so any angle brackets or markup typed by an approver become part of the page. Wrapping the value in System.Web.HttpUtility.HtmlEncode before the Replace makes it show as text. The null branch still yields an empty string.

The delete loop parses each id with int.Parse, which keeps the condition numeric, but the condition is only F_Id. I'll append F_CompanyId from WebAction.GetCompanyId() so a posted id from another company matches nothing. The Edit action loads the item by F_Id and immediately dereferences item.T_OaWorkFlow, so a bad id throws. Nothing checks who is answering. Right after FindByF_Id I'll reject the request when the item is null, when its F_CompanyId differs from the current company, or when F_DoUserId isn't the current user. That branch returns the usual 300 status with "更新失败", like other failures. I compare F_DoUserId through ToString because its type relative to GetUserId may differ. I put the check before any template-node logic so nothing else runs for an outsider. Other actions in this controller probably deserve the same company scoping, and that still needs a look.

The test should pin the approver rule. It creates a flow whose first step goes to another user, then posts that step as the administrator and expects "更新失败". It then creates a flow whose step goes to the administrator and confirms the existing "还有后续人员需要审批，请选择审批人员" check still fires for them.